In SM125 peak tracking, when a sub-channel detects fewer peaks than it is tracking, the tracking loop compares tracked wavelengths against detected-peak entries that do not belong to the current scan. This gives bogus matches or out-of-range reads. Tracking should consider only peaks actually detected for that sub-channel.

The loop walks every index of mTrackedPeakWavelengths[subChannelIndex]. For each one it checks whether mDetectedPeakWavelengths at the same index falls within mWavelengthTrackingWindowInNanometers of the tracked value, and if so sets detectedPeakIndex to that index. Nothing ties that index to mDetectedPeakCounts[subChannelIndex]. If a sub-channel reports fewer peaks than it tracks, the lookup reads a stale slot left over from an earlier or different sub-channel, which can look like a match. If the array is shorter, the read throws instead.

The fix is to test trackedPeakIndex < mDetectedPeakCounts[subChannelIndex] before the distance comparison. Short-circuit evaluation then means the array is never touched past the valid count, and detectedPeakIndex stays -1 for those peaks. Whatever fallback path handles -1 probably takes over from there, but that path and any other places that index mDetectedPeakWavelengths by a tracked index still need a look. A test should feed a sub-channel fewer detected peaks than tracked ones, with stale values near the tracked wavelengths, and assert that the extra peaks are not matched to them.